The contract print-tag code no longer builds against the current shared base library. Several helpers it calls have changed shape. The date helper is no longer an extension method. Some optional parameters must now be passed explicitly. Minimum-pay values come back through out parameters. The contract creator is looked up differently, and the vehicle-type enum uses new member names. I want this file brought in line so the project compiles again. Printed documents should keep the same tags and values as before, including the owner ("88") tags, the creator tags and the vehicle-passport wording.

This method fills the tag dictionary for contract documents. For a date other than today it sets opDate by calling AppenCurrentTimeToDate on operationDate as an extension method. It builds the borrower tags, then the "88" owner tags, using the property owner when one exists and the borrower otherwise. It adds company and creator tags, and reads the collateral that later tags depend on. Further down it calls GetMinPayValue with a ref flag. It also chooses the passport wording ptsTxt by switching on the vehicle AutoType.

The cause is outside this file. The base library's signatures have changed. AppenCurrentTimeToDate now lives as a static method on DateTools. AddTagForFizLico, AddTagsCompany, AddTagForCollateral, PrintNDSSum and PrintedMoneySum no longer accept the short forms this file uses, so the remaining arguments have to be passed explicitly. GetMinPayValue takes an out parameter. ContractCreator is not how the creator is reached any more. The CarType members are now Car, Moto, Truck and ConstructionEquipment. The sibling print files are being adjusted the same way. I mirror their choices so all documents stay consistent: null and "" for AddTagForFizLico, "" for AddTagForCollateral, false and true for AddTagsCompany, and false for PrintedMoneySum.

I keep every call site in place and change only arguments and call forms. I do not wrap the old signatures in local shims. Shims would hide the explicit defaults and drift from the other files. For the owner tags, "88" moves from a named argument to a positional one with null before it, so the postfix stays intact. The creator becomes di.GetContractUser("OpenManagerId", true)?.CurrentItem. The null-conditional keeps the case of a missing creator flowing into AddTagsForUser as a null user, as before. I still need to confirm what the true argument means and that "OpenManagerId" is the field the old ContractCreator read. For PrintNDSSum I pass false, and I need to check that this matches its former default.

The vehicle switch needs the most care. The old cases sent PsmAuto, Bike and Unknown to "Паспорта транспортного средства" and Psm to "Паспорта самоходной машины". The new mapping sends Car, Moto and Truck to the first and ConstructionEquipment to the second. That matches what the sibling files do. It also means there is no Unknown case any more. Any type outside those four keeps whatever ptsTxt held before the switch, so I need to look at that initial value.

Other edge cases are covered by code that stays put. The today/earlier-day branch around opDate stays as it is, so opDate remains null for today. The payment-graph date still uses operationDate with the current time appended, now through DateTools. The minPayIsPaycent flag still starts as false before the call. With out semantics, the callee must now assign it, so the initial value no longer matters. Beyond this file, the untouched files that call the same helpers will need the same treatment, and that is probably where the remaining build errors are.

A test should render the tags for a contract with and without a PropertyOwner and check that the "88" tags come from the right person. It should use an earlier operation date to cover the opDate branch. It should check that the "-creator" tags resolve to the opening manager, or are absent without failing when there is none. It should check ptsTxt for each of the four vehicle types. Finally, it should compare dogovorSummMoneyStringUpper, fullClosePaymentBaseAndPercentSumNdsString and the min-pay tags against previously generated documents.